In the WinForms charting renderer, the temporary renderer groups built to draw series each frame are never released once they have been drawn. This covers line groups, filled triangle areas for high-low and polygon series, low and high boundary lines, low and high point markers, and polygon borders. Charts that redraw often, such as scrolling real-time views, therefore keep piling up native or graphics resources until memory or handle usage grows without bound. Each temporary group should be released as soon as it has been drawn, so that long-running charts stay stable.

Each of these drawing paths calls a creation method on m_renderer, for example CreateTriangles for the fill of a high-low series or a polygon fill, and then passes the result to m_renderer.Render(..., true). After that the group variable drops out of scope and nothing releases it. The types are disposable, so they probably hold native vertex or graphics data that the finalizer only reclaims late or not at all. Because this happens on every paint, the cost grows with the refresh rate.

The fix is to call Dispose on each group right after its Render call, in the same block where it was created. That applies to group in the line series path, g, lowLine, line, polyFill and border, and to both pointsRenderer2D instances. I'm not moving any of this into using blocks. Several of these paths change style fields such as m_pattern, m_dWidth, m_dHeight and m_dBorderWidth, then restore them before rendering. Rewrapping that code invites subtle changes. A plain Dispose after Render keeps the order the same. I'm also not caching groups between frames, because their contents depend on per-frame points and clipping.

There are edge cases. pointsRenderer2D may be null on some branches, so it gets a null-conditional dispose. Whether Render can cope with a null argument still needs a look. In the first path, group is rendered inside a clipping save/restore block. The dispose has to come after SetClipping restores the settings and outside that inner block, so the group is freed whether or not the clipped branch ran. I also need to check that Render with true does not keep a reference to the group for deferred drawing. If it did, disposing right away would break rendering. The true flag probably means render immediately, but I should confirm that in the renderer.

A test should render a high-low series and a polygon series with borders, boundary lines and points turned on across many frames. It should then check that the count of live renderer groups, or the native handle count, stays flat. The image output should match the output from before the change.